The main menu tests cover only some of the menu. The comic slot, the encyclopedia, the achievements and the collection have no tests. Several of these panels are never reached by a normal menu tap: nothing in the menu fills the encyclopedia, opens the achievements, or calls the encyclopedia and collection entries. Regressions there would go unnoticed. We want tests that build each panel as its prefab holds it and drive it the way its controller would. They should check what the player actually sees: text, lock state, trophy tiers, paging buttons, login prompts and the scene loaded for a chosen comic.

The main menu test class already opens the menu, taps slots and checks scene changes, such as the camera slot leading to the AR scene. The comic, encyclopedia, achievement and collection parts have no coverage. Some can be reached by tapping: slot 3 opens the comic popup through `ComicMenuManager`. Others have no path from the menu. The comic popup holds no list of comics. `AchievementMenuManager` holds no panel. The private entries `OpenEnsiklopedia` and `OpenKoleksi` are not called from anywhere in the menu. So a pure tap-driven test cannot reach them, and I have to call them by reflection or build the panels directly.

For the comic flow, I tap slot 3 and check two things. The popup should be open and the menu transition should be in "Hide Main Menu". After closing the popup, the transition should be back at "Show Main Menu". Then I start the private `OnLoadComicSuccess` coroutine with a `ComicData` whose `SceneName` is "Comic Ramadhan". I expect that scene to become active within 5 seconds. `GameData.CurrentComic` should be the same object, and `NextSceneLoaded` should be the main menu scene name, so the comic knows where to return. Reflection on a private method is brittle, but it is the only entry the menu has for a chosen comic.

For the encyclopedia and achievement panels, I want a small builder that makes a root with a `PopupAnimator` and `Animator`, adds the component, and fills serialized fields by name. A string value means a text child with that name. A factory means a part made on the root. Anything else is set as is. The items list needs a `ScrollRect` with content, and the scene helper already has a `Scroll` builder for that. It is private, so I make it public rather than duplicate it.

The encyclopedia checks should pin down the visible rules. A card opened with index 2 reports 2 when tapped. It shows "Hadits", the title, and "Musim Pertama episode 3". Its long explanation is cut to "Sesungguhnya Allah beserta orang-orang...". A locked card shows its lock and hides its title. For the arguments 4, 5, 0, 2, `SetPagingButtonsEnable` should leave prev and last interactable and next and first not. I should write those expectations only as what this call gives, not read more into the arguments.

The achievements need the richest data. First, an arc with `Kode` "01" that is subscribed should render "TEMA 001", the title, "EMAS" and the gold icon. Expanding it should report index 0. Only one of the two episode slots should be active, because the arc has one episode. The same arc unsubscribed should show the lock sprite, with a non-interactable expand button. Second, the episode popup should show "1. MALIK DAN GOTA". A mini game progress with a known `MongoId` should show its title with two stars. One with an unknown id should show "N/A" with three. The unused third trophy slot should be hidden. A completed book trophy should have its info button disabled, and a quiz additional trophy should use the quiz sprite. The real-life quest's info button probably needs an `Animator` and a "Renderer" child, so I add those.

Finally, a theory covers the entries against login state. As a guest, `OpenEnsiklopedia` should show a `UIInfo` with "Untuk mengakses menu ini, kamu harus login dulu.". No encyclopedia popup should open, and the menu should stay shown. When logged in, `OpenKoleksi` should show no info, should open a popup whose name starts with "UI Koleksi", and should hide the menu.